The stage file reader carries its own validation: a custom error when an entity reference names no earlier entity, and a count check on numeric sequences for vectors and colours. This is part of a wider cleanup that drops hand-written guards from the loading and text code. The goal is a smaller reader that still loads well-formed stage files exactly as before.

Right now, when a component field has type Entity, the reader calls TryGetValue on the names dictionary. If the name is missing, it throws an InvalidDataException saying no earlier entity has that name. For Vector3 and Color sequences, Numbers takes a min and max count and throws an InvalidDataException with the node's start position when the count is out of range: 3 to 3 for vectors, 3 to 4 for colours. I'm removing both guards. The entity lookup becomes a plain dictionary indexer, and Numbers only parses the sequence's children as invariant-culture floats. The same kind of guard goes from the resource manager's type-mismatch branch, the font loader's null check and the text builder's target tracking, so the style stays consistent.

I need to be honest about the edge cases. A missing entity name will now surface as the dictionary's own key-not-found exception, without the message naming the entity. A vector with fewer than three numbers fails on indexing. Extra numbers are ignored. A colour whose length is not 3 takes the four-component path, so a five-element list uses the first four and a shorter one fails on indexing. Well-formed files behave as before. The stage-file test should still pin that down: a Position of [1, 2.5, -3] loads as that Vector3, and a later entity's Parent: car resolves to the same first entity.